Callers that want to run async work on the UI thread at idle priority only after a delay currently have no helper for it. Each one has to combine a timer with the dispatcher itself. A single helper for delayed, low-priority async UI work is wanted, so that deferred startup checks and similar tasks don't compete with first layout.

ThreadPoolUtils already holds a static _mDispatcher and offers helpers that enqueue work at DispatcherQueuePriority.Low. One of them uses EnqueueAsync and discards the returned task. TryRunInUiThreadIdle takes a plain DispatcherQueueHandler. None of these helpers can wait first, and none of them takes a Func<Task>. I'm adding an overload that takes a delay in milliseconds plus an async action. It chains onto Task.Delay and then calls TryEnqueue at Low priority, starting the action and discarding its task.

I chain with ContinueWith instead of making the method async, so callers stay fire-and-forget like the existing helpers. If the dispatcher was never set, I return early. The continuation reads _mDispatcher again with a null-conditional, because the dispatcher may be gone once the delay ends. Exceptions from the action are not observed, which matches the neighbouring helpers. A test should check two things: the action does not run before the delay, and it runs on the UI thread afterwards. The call sites in other files that want this delayed idle run still need to be checked.